On the GRV lines grid, the delete button does not reliably block deleting lines that came from the request (purchase order). Whether it can be used follows whichever row was last read for display, not the row the user is on. So request lines can sometimes be deleted, and manual lines can sometimes not be. Only manually added lines should be deletable, decided for each row.

Right now gvGRVLines_CustomUnboundColumnData sets e.Column.ColumnEdit.Enabled from ((GRVLine)e.Row).IsFromPO each time the colDelete cell is fetched. That repository editor is one object shared by every row in the column. So the flag reflects whichever row the grid happened to fetch last, not the row being clicked. The per-row intent can't be expressed through a shared editor's Enabled property. The decision has to be made when the editor is about to open for a specific row.

gvGRVLines_ShowingEditor already runs per focused cell. There I'll check that FocusedColumn.FieldName is "colDelete" and that the focused GRVLine has IsFromPO set. If so, I set e.Cancel and return before the SelectAll BeginInvoke, which would otherwise fire with no active editor. The colDelete branch then comes out of CustomUnboundColumnData, leaving only the colScanned/ScannedOnRow logic, and the summary comment changes to point at ShowingEditor. The same pattern lives in another grid form and should get the identical fix. A test should pin that a PO line's delete cell refuses to open while a manual line's opens, regardless of row order.